The DDJJ - Agentes Ingresos Brutos listing does not work reliably when a movement carries data about its associated voucher. The associated voucher's type, numbers and date need to reach the grid and the printed report as the proper values, not as loosely typed ones that the report cannot format or that break loading the table. Users need this listing to show these vouchers correctly next to the facturación, percepciones sufridas and retenciones sufridas returns of the DDJJ, so it can be checked before filing.

The table class of DataSetListados_movimientos_agentes_ingresos_brutos declares TIPO_ASOCIADO as a Short column. The columns NUMERO1_ASOCIADO and NUMERO2_ASOCIADO are Integer, and FECHA_ASOCIADO is presumably Date. The matching row properties, though, are declared As Object and hand back the raw cell. So anything that reads these properties, or binds to them by reflection, sees Object and not a number or a date. Formatting and sorting then probably go wrong. TIPO_ASOCIADO has the opposite problem: it is typed tighter than its source. Whatever feeds it probably does not always fit a Short, and filling the row then fails.

My fix goes in both directions. TIPO_ASOCIADO becomes an Object column so it accepts whatever the source supplies. NUMERO1_ASOCIADO, NUMERO2_ASOCIADO and FECHA_ASOCIADO get Integer and Date properties that convert with CType in the getter and take typed values in the setter, matching their columns. I could loosen every column to Object instead, but that would push the typing problem onto every consumer. I could also retype TIPO_ASOCIADO to some other fixed numeric type, but I am not sure that type would match every source.

One edge case needs care. A movement with no associated voucher probably leaves these cells as DBNull. CType on DBNull throws, so I still need to check that callers test for null before they read the typed getters. A test should drive the DDJJ - Agentes Ingresos Brutos listing from the DDJJ tree. It should use a purchase with a Córdoba perception and a suffered withholding, then pin down the associated voucher's type, numbers and date as they show in the grid and in the printout.